The wrapper's execute and validate methods in the QiDataModelTPR.QITestCasesV_2_0_1 test cases always report failure. They run the underlying test but never pass back whether it passed. Callers need the real pass/fail outcome so test results are reported correctly.

Right now both methods hand all the work to reflectionTestObj but ignore what it returns. ValidateTest sets boolRes to false, calls reflectionTestObj.ValidateTest(), and returns that local, so it always returns false. In the execute path, reflectionTestObj.ExecuteTestcase() is also called with its result dropped. Judging by the shape of ValidateTest, that method probably returns a local boolRes that is never updated either. The fix is to assign the delegate's return value to boolRes in both places. The delegate already computes the outcome, so I don't see a reason to re-derive it from qIvalidationhelpers or similar state.

The ordering constraints stay as they are. testCase is still set before execution, and _qivalidation is still taken from reflectionTestObj.qIvalidationhelpers after execution. I should check that the execute method's boolRes is declared as a bool in that scope and that it is what the method returns. Tests should pin down that a passing delegate gives true and a failing one gives false, for both methods.